In this entity's command definitions, the delete command is tagged with the UserAction purpose and the open-form command with OpenForm. These tags do not match the Delete and Open purposes used for the same commands elsewhere in AKUZ.Entities. The file also still imports VCLib.Processes.UI for OpenFormProcess. The delete and open commands should be tagged consistently with the other entities, and OpenFormProcess should come from the PriteTra process UI namespace. That way anything that groups or finds commands by purpose treats this entity like the rest.

At present DefineCommands registers three commands. The first is create, built through PriteTra.Processes.UI.ListCreateProcess. The second is delete, built with CreateForObject and ProcessCommandPurpose.UserAction. The third is the default open-form command, built with CreateForObjectDefault and ProcessCommandPurpose.OpenForm, where OpenFormProcess resolves through the using for VCLib.Processes.UI. Sibling entities are being moved onto a uniform scheme: Delete for delete and Open for open-form. Their previous purposes vary: EditObject, OpenForm, ReusableCommand, Write, OnObject, Reference. Those siblings also resolve OpenFormProcess from PriteTra.Processes.UI. This entity is one of the outliers in both respects.

The fix is small. I swap the VCLib.Processes.UI import for PriteTra.Processes.UI, so the unqualified OpenFormProcess.Create call now binds to the PriteTra type. I also set the two purpose arguments to Delete and Open. I could fully qualify OpenFormProcess at the call site instead, as some siblings do. Keeping the short name with a using matches how this file already writes the call, and it keeps the OpenFormProcess.Create call untouched. Both approaches depend on PriteTra.Processes.UI exposing an OpenFormProcess.Create with the same (entity, bool, context) signature. Probably it does, since ListCreateProcess already comes from there, but it is worth confirming it compiles. I should also check that no other VCLib.Processes.UI type in this file relied on the removed using. The create command, the icon resources, the "DELETE_INFO_COMMAND" key and the trailing true on delete all stay as they are.

A test should build this entity's command collection and assert three things. The delete command carries the Delete purpose. The open-form default command carries Open and wraps a PriteTra OpenFormProcess. The create command is still present with its Add icon.